Shop generation can hand back more items than were asked for. When the requested total runs out exactly as a restriction's quota is filled, generation moves on to the following restrictions and keeps adding items. Loading the battle shop config also reports success even when one of its items fails to initialize. Both should be fixed so shops and configs can be trusted.

In the generation loop, each item taken for a restriction lowers both `slotCount` (that restriction's remaining quota) and `count` (the overall total). The early exit only fires when `count <= 0 && slotCount != 0`. If the last item fills the quota and uses up the total at the same moment, `slotCount` is zero, so the loop goes on to the next entry in `Generator.Restrictions` and adds items past the total. I will widen the condition so it also stops when the total is spent and `i + 1 < Generator.Restrictions.Length`. This reuses the existing exit through `Sort(itemsList.ToArray(), level)`. On the last restriction with both counters at zero, execution still falls through to whatever follows the loop, probably the normal return. The comment above the check needs updating to match. A test should assert that `shop.GenerateShop(1, 10)` returns exactly one item, next to the existing grenade amount checks.

Separately, `Initialize` calls each `ShopItemConfig.Initialize(ref message)` and ignores what it returns, and the comment says so. I will return false as soon as an item fails. This matches how duplicate names already abort with `false`, and the item's own message still ends up in `message`. That comment also gets updated.